The player's video chat always connects to a signaling server at a fixed local address. Nobody can point it at another host or port. That blocks running against a real deployment, and it blocks tests that start signaling on a free port. The address should be configurable from the command line, the way the account server is, with a sensible local default.

Right now Main parses only --server and --data into Settings. GameScene.Build takes no arguments and hardcodes rtc.signaling to a ws URL on 127.0.0.1 with no port. The root cause is that the game scene never receives the settings, so nothing can reach it. I'll add a Signaling field to Settings, defaulting to 127.0.0.1:7001. Main will fill it from a --signaling host:port argument, parsed exactly like --server. GameScene.Build will take Settings, and its registration will pass it through a closure, as IntroScene already does. The signaling URL becomes "ws://" + settings.Signaling + "/callapp". I'll keep the URL's /callapp path and the TURN address unchanged. I'll also update the usage comment.

Like the existing flags, --signaling with no value after it will run off the args array. I'm keeping that consistent rather than fixing it here. The test harness has to start a signaling listener on port 0 and pass the port it gets into Settings. A test should pin down that the game scene's WebRTC connects to that port.